When an operator adds a document to a plan position and saves the row, the document's file never reaches the server. Only the row data is saved. Added documents should have their files uploaded before the row is saved, the way request documents are. If an upload fails, the save should fail and give a clear message naming the file.

Today SavePlanPos calls ServerProxyCommon.Instance.SaveAndReturnPlanPos(PlanData) directly. Any newly added PlanDocument goes to the server with only its SourceAddress, a path on the user's machine, so the server gets no file. Request documents already go up in parts through ClientUtils.InvokeFileSending and carry back a temp file Guid. I'll reuse that path for plan documents and not invent a new transfer. The loop belongs in a static helper next to the other plan routines, so it can be tested without the view model.

Only documents that are not deleted, not yet loaded and have no TempFileGuid are sent. That way a retry after a partial failure does not send the same file twice. A null result throws with the file path. Because the call sits inside SavePlanPos's existing try, a failed upload should probably come back through the same message path as a failed save. The progress window is shown through Dispatcher.Invoke, since the save runs in the background, and it is closed in a finally block. Tests should check that only the added document is sent, via SendDocumentFirstPart with a "PlanDocument" argument. They should also check that the document takes the returned Guid, the user's file stays in place, and a refused file gives an error with its path and no Guid.